The Android app no longer matches the renamed capability identifiers in the shared common library. This screen's context help still checks `Versatile` and `SharedMap`, and the Droid project will not compile against the current capability names. The help topic should again be chosen by the right capabilities: avoid zones, and freeze map on demand for the floor planner. Users should get the correct help page, and the build should succeed.

This activity chooses a help key in two places: once when building its `ContextHelp`, and again in `ShowContextHelp` when filling the `HelpActivity` intent. In both places the first check is `Capability.Versatile`, and the nested check is `Capability.SharedMap`, which leads to "FloorPlanner". The capability enum in the common library now uses feature-based names. Across the project, old values map to new ones, for example `IMS1` to `InteractiveMaps`, `CLEAN_AT` to `CustomPlay`, and `custom_power_level` to `PowerZones`. For this screen the matching names are `AvoidZones` and `FreezeMapOnDemand`.

The two branches must stay identical, because the comment says the keys have to match `ShowContextHelp`. So I change both together and do not refactor them into a shared helper. I also drop the `using` lines for Analytics, InteractiveMaps.Requests and RobotReactiveStates, since nothing in this file probably uses them any more. The same rename touches other files: zone types become `Clean` and `Avoid`, and power levels become `Low`, `Medium` and `High`. Those files are fixed alongside this one.

A test should check, for each combination of the two capabilities, that the help key produced at construction matches the one passed in the intent. In particular, with both capabilities active the key should be "FloorPlanner".